The map-point unlock animation tracks its color transition with fields named `flag` and `param`. These names say nothing about what they hold, so the `FixedUpdate` logic is hard to follow. The same vague `flag` name shows up in other UI scripts. The fields should get names that say what they mean. Behaviour and timing must stay exactly as they are.

In `MapPointUnlockAnimation`, one method sets `sp_locker`'s alpha to 1 and then turns on a bool `flag` and resets a float `param` to 0. While `flag` is true, `FixedUpdate` adds `plusValue` to `param` on each step while it is below 1, and feeds `alpha_curve.Evaluate(param)` into the `_Color_Rate` material property. Once it reaches 1 or more, it clamps `param` to 1, clears `flag`, calls `shineAttention()` and fades in the map name. So `flag` really means "the color transition is running" and `param` is the progress of that transition. I'm renaming them to `coloring` and `colorRate`, which lines up with the shader property name. I'm also updating the comment about the 50-step duration at 0.02 to use the new name.

This is a pure rename. I'm not reworking it into a coroutine or a tween, because that could change the frame timing and the clamp-then-finish order. Both fields are private, so nothing outside the class should break. I'll still grep for any reflection or string use, just in case. `RouletteResult` has the same problem: its `flag` gates `OnClickTex`, so it gets the same treatment as `clickable`. There is nothing new to test beyond checking that the unlock animation still ends on the same frame and still triggers the name fade.